On the car edit page in the UBiz area, the view gets the picture size text (something like "NNKB") as the brand ID instead of the car's real brand ID. Any view code that reads ViewData["brand_ID"] then gets a size string where it expects a brand. The view should receive the actual brand ID, and the picture size should stay available on its own.

In this action I already fetch the brand with bll_Car.Get_Car_ID(ID) and store it in Brand_ID. I pass Brand_ID to bll_Brand.Sele_brand_list, but I never pass it to the view. The cause is a chained assignment: ViewData["brand_ID"] and ViewData["Pic_Size"] are both set to m_Config.Pic_Size plus "KB". So Pic_Size is right, and brand_ID holds the size string. The view has no way to tell which brand to preselect, or whatever else it does with that key.

The fix is to break the chain into two assignments. brand_ID gets Brand_ID, and Pic_Size keeps its current value. I could fix only the key, but two plain statements make the intent clear and stop the same slip from happening again. Brand_ID could be null or empty if the car has no brand. The view should probably handle that, and I still need to check how it reads brand_ID. A test should check that, for a car with a known brand, brand_ID equals that brand's ID and Pic_Size still ends in "KB".